The gateway IPdu mapping default-value tests are split in two. One test checks a 4-byte PDU with positive Motorola and Intel init values. A separate test, IPduMappingDefaultValueHoldsANegativeInitValueInTheSignalsBitsOnly, checks negative init values on a 2-byte PDU. Neither test shows that negative values stay inside their own bits when they share a PDU with other signals. I want one test with all four signals in one PDU: positive and negative, each in both byte orders. It should confirm the assembled TargetDefaultValue byte for byte.

Today there are two tests of how CreateIPduMapping builds TargetDefaultValue from the init values of the signals in the source PDU. The first uses a 4-byte ISignalIPdu with two 16-bit signals. Motorola signal M carries 0x0102 at start bit 7 with MostSignificantByteFirst. Intel signal I carries 0x0304 at start bit 16 with MostSignificantByteLast. The expected bytes are 0x01, 0x02, 0x04, 0x03. The second test uses a 2-byte PDU holding two 4-bit signals with init value -2, one Intel at bit 0 and one Motorola at bit 15. It expects 0x0E, 0xE0, which shows that only the signal's four bits are set and the sign extension is masked off.

The gap is that the negative case is only checked with nothing next to it. If the masking went wrong, -2 as a wider integer would set every bit above the signal. In a PDU with only these signals, those stray bits could land in bytes the assertion never separates from the signal's own bits. A PDU with several signals shows both things at once. The negative values must not spill into nearby bytes, and the positive signals must not be changed by them.

I will merge the two tests into the existing byte-order test instead of keeping both and adding a third. Both tests already build the same setup: the same ECU, channel and triggering pattern, and the same gateway call. One combined case removes the duplication and is the more demanding check. I will keep the signal names distinct from the existing M and I, so the negatives become NI and NM with their own system signals. That avoids clashes in the ISignals and Signals packages.

The layout needs care. I grow the PDU from 4 to 6 bytes so each new signal gets a byte of its own after the existing 16-bit pair. The Intel negative goes at start bit 32, so its low nibble sits in byte 4 and gives 0x0E. The Motorola negative goes at start bit 47, the most significant bit of byte 5. Its four bits run down through bit 44 and give 0xE0. Each negative signal has the upper or lower half of its byte left empty. So if the masking is wrong, the result shows up as a wrong value in that same byte or in byte 4 or 5 next to it, rather than being hidden.

Nothing outside the test changes. The Create and Channel helpers and the gateway API are used as they already are. I will update the comment so it describes both the positive and the negative expectations.

The final assertion has to fix the whole 6-byte array: 0x01, 0x02, 0x04, 0x03, 0x0E, 0xE0. That checks the byte-order placement of the 16-bit values, the masking of the negatives to their 4-bit length, and that no signal changes another signal's bytes. It also confirms the array length follows the PDU length of 6.